Importing a cash/bank file whose contents produce no rows fails with an unhandled error during processing, not with a clear message. It should report a file-format problem, as the JV file import already does, so users know to check their file.

ImportCashBankFile fills mBulkJVImportList through FillCBImportList inside the reader callback, then iterates it straight away to check each row's CSHOWSTATUS for "Un-Success". When the file yields no rows, the list comes back null, and the foreach throws a null reference error. The method's own summary admits that, unlike ImportJVFile, it has no null check. So the user gets an opaque crash, not guidance.

I'll mirror what the summary says ImportJVFile does. After the read, if the list is null, I call DAL.DALException.SendException with "Please check file Format Again." and the title "Bulk JV Import Error". That keeps both import paths reporting the same way without inventing a new error mechanism. I also update the summary to say the two methods now match. I'm assuming SendException throws and so stops execution; that needs confirming, because otherwise the loop would still be reached. A test should feed an empty or malformed cash/bank file and expect that message, not a null reference failure.